The path-drawing and mesh-generation code in this component has confusing or cluttered local names. In the gizmo drawing, the point variable is called `endTime` although it holds a position. In `GenerateMesh`, the `MeshFilter` is held in a variable called `mesh`, which reads as though `mesh.mesh` were a mesh of a mesh. The vertex loop keeps a `finalPos` temporary that only feeds one assignment. I want these cleaned up so the code reads clearly and causes no warnings. Drawing and generated geometry must stay exactly the same.

The gizmo block, when `_DrawPath` is set and there is more than one node, walks `fTime` from 0 toward 1 in steps of .01. At each step it calls `GetPosition(fTime)` and draws a line from the previous point, then closes the path with `GetPosition(1f)`. The variable receiving those results is named `endTime`, but it holds a `Vector3` position, so I will rename it `endPoint` to match `startPoint`. In `GenerateMesh`, the local `MeshFilter` is named `mesh` and its property is assigned as `mesh.mesh`. That reads badly, so I will call it `meshFilter`.

In `Generate`, `finalPos` is declared with the other vectors and used only inside the offset loop. It receives `rotation * offset[i] + newPos` and is copied straight into `vertices[currVertIdx]`. I will write the expression directly into the array and drop `finalPos` from the declaration line. I will leave `lastPos`, `newPos`, `distPos` and `dir` alone because they are used elsewhere in the loop. I considered keeping the temporary for readability. It adds nothing, though, since the expression is short.

None of this changes behaviour. The loop bounds, the .01 step, the final `GetPosition(1f)` segment, the vertex arithmetic and the `currVertIdx` increment all stay the same, as does the warning logged when no `MeshFilter` is present. The renamed identifiers are locals, so nothing outside these methods needs to change. A check should confirm that "Generate Mesh" produces identical vertex positions for the same `_MeshWidth`, `_MeshStep` and UV settings, and that the path gizmo still draws the same polyline.